The CAD-dependent test classes reach the shared CAD program of StartTests through reflection on a private field named "m_cad". This is brittle: a rename or visibility change fails only when the tests run, not at compile time. These tests should reference StartTests' CAD program directly, so the compiler catches such breaks.

Right now LayoutJobsTests fills its Shared ReadOnly m_cad by calling GetType(StartTests).GetField("m_cad") with NonPublic Or Static binding flags, then casting the value to AcadApplicationClass. The other CAD test classes do the same thing in slightly different ways. MapJobsTests even uses a null-conditional and skips the assignment when the field is missing, which hides the failure entirely. This happens because StartTests keeps its CAD program in a private field, and each test class works around that with reflection so that the add-in's CAD link (013) attaches to only one CAD program per process.

The fix I want is for StartTests to make m_cad accessible to the test assembly, probably by widening it to Friend, so that each class can read StartTests.m_cad directly. Then a rename breaks the build instead of failing or passing silently at run time. StartTests itself needs that visibility change. I also need to check whether the Reflection imports become unused in these files. In MapJobsTests the assignment now always happens. I am assuming StartTests has already set m_cad when these tests read it, and I still need to confirm that ordering. A useful test asserts that each class ends up using the same CAD instance that StartTests started.